The partial-totalizer enum for the Z reduction only covers values 1 to 19. Some ECF drivers read partial totals from the Z reduction that match none of these, such as non-taxed, service and ISS rounding totals and internal ICMS item surcharges, cancellations and discounts. Those totals need their own types so they can be recorded and told apart.

Today TiposTotalizadorParcialReducaoZ runs without gaps from 1 to 19 and ends at TotalIOF = 19. The summary comment relies on that range, so 0 never matches a member. The ECF drivers, and probably the new Bematech class, read totals that fit none of the existing categories. These are the DT17xx codes (non-taxed, ISS entry difference, services, ISS rounding) and the internal ICMS item surcharge, cancellation and discount values. I prefer to add them as new members rather than fold them into an existing type such as the cancellation totals. Folding them in would mix values the reports have to keep apart.

I continue the numbering at 20 through 26, so nothing stored under 1–19 changes meaning. I also update the summary to say 1 to 26 and keep the no-zero rule. I add a short comment saying these types are driver-specific. Any code that switches over this enum, or maps it to persisted or report codes, still needs a check so the new values are not silently dropped. A test should pin each new name to its number, confirm the set still has no gaps from 1 to 26, and confirm that 0 matches no member.